The ESR coder dialog has no test that checks its output against a known-correct result. We want coverage that it builds the reference number and coding line, with their check digits, exactly as in the ESR standard's own worked example. Payment slips depend on these digits being right.

The test class in this file drives real forms through helpers like Zeige, Klick and Feld, but nothing exercises ESRCoder yet. The best oracle is the example from the ESR standard: amount 3949.75, reference 12 00000 00000 23447 89432 16899, account 01-162-8. If I fill Kundennummer, Belegnummer, Betrag and Kontonummer with those values and press btnConvert and then btnSave, the expected EsrKurz and EsrLang strings come straight from the standard. I don't have to compute check digits in the test. That keeps the test independent of the modulo-10 logic it is checking.

I pass Betrag as 3949.75m.ToString(), so the input follows the test culture the same way the form would. Probably loadForm must run before the form is shown. The test should pin down four things: the short reference including its final check digit, the full coding line with the amount check digit and the padded account, the text box txtESRLang mirroring EsrLang, and the dialog returning OK after saving.